In the built test level, the paratroopers land in a single-file column straight ahead. The player also starts at the scene origin. Enemies therefore line up in front of the gun, and tests pass without actually aiming. The level should spread landing points across the field and start the player a little back from the origin, so that tests must aim at real targets.

Today the dest_positions component on "dest_pos" gets four points at x = -0.5, spaced along z from 40 to 52. Every trooper ends up in one narrow line down the forward axis. The player_start component is handed sixteen copies of origin.transform, so the mission starts at the world origin, facing that line. Holding fire, or waiting for the red crosshair, succeeds almost by accident. I'll fan the four destinations out sideways, roughly between x = -20 and 20 and around z = 40–46. I'll also add a dedicated "player_start_pos" object at (0, 0, -5) and point all sixteen start slots at it. I won't move origin itself, because other objects in the scene probably hang off it.

With that in place, the session helper's FireUntilEnd has to aim at the nearest grounded enemy before each burst. The barrel-and-crosshair test has to pick standing soldiers and aim before it asserts red_crosshair_tex. The spawn test should assert the player is at (0, 0, -5). The armour test's expected health and timing will probably shift, along with the level it plays, and need rechecking. Tests should pin down that aiming, not just waiting, is what produces the red crosshair and kills.